Every time the logbook commands look up a device's connection, they cast the device to IConnectableElement explicitly. That clutters the command paths and hides any mismatch between device and connection types until runtime. The lookup should accept the device directly, with the same behaviour.

Both Execute and ExecuteWithProgress take an IDevice. Before asking ConnectionManager.GetConnection for a connection, each casts it to IConnectableElement. If the result is null, they set ErrorObject to Properties.Resources.NoConnection and go down the failure path. The cast is redundant if IDevice already is an IConnectableElement, or if GetConnection has an overload that takes IDevice. If neither holds, the cast is a runtime conversion that could throw InvalidCastException instead of reaching the clean NoConnection path. I still need to check which case applies before I drop it.

The fix is to pass the device as it is in both methods. I won't add a helper or a local variable for such a small change. Nothing else in this file needs to change. The null-connection handling stays the same. A test should confirm that both methods return false and set ErrorObject to NoConnection when the manager has no connection for the device, and that they use the connection when one exists.